When an import record's Dados field is too short to hold the document key (serie, number, emitente, natureza), IncluiDados throws out to the caller instead of reporting the problem. The same happens in sibling table loaders. A malformed line should instead be logged in the method's Erro list, and the method should return false so the import can carry on.

Today IncluiDados reads SerieDocto (0,5), NroDocto (5,16), CodEmitente (21,9) and NatOperacao (30,6) straight from drDados["Dados"] with Substring. These reads sit outside any try block. A record shorter than 36 characters therefore raises an out-of-range exception, which escapes the method rather than landing in Erro the way other failures are reported. I want the key parsing wrapped in its own try/catch. The catch adds a message prefixed "Ext-DocumEst.IncluiDados: " to Erro and returns false. The parsing has to stay ahead of the "D" branch, because the delete needs the full key, so I keep it where it is rather than moving it into the later logic. Putting an explicit length check in front would mean duplicating each layout's width, so catching is simpler. It also covers errors that getInt might throw.

The sibling loaders (ItemDocEst, SaldoTerc, CalendarioComercial, LdIntegrarB2bErro, Ext-OrcamConta) get the same treatment, each with its own prefix. A test should feed a short Dados, for example 20 characters. It should check that the method returns false, that no exception escapes, and that Erro contains the prefixed message. A well-formed record should still go through the delete and insert/update paths unchanged.